The export test in Form1Tests appends a "Lát gạch" row to the shared TienLuong grid and never takes it out. The added row lingers in the grid after the test ends, so later tests on the same form see an unexpected extra row. The test should leave the grid as it found it, even when it fails.

Right now the test adds its row inside a With block on f.UMainContents1.UHMEditor1.UTienLuong1.GridTL1. It calls TLData.RowAdd and sets column 3 of TLData.LastRowIndex to "Lát gạch". The grid is never referenced again after that block. The Finally block only disposes the answer timer and deletes the copied export file, so the added row stays behind. The form and grid are probably shared across tests, and if so that leftover row can change later row counts or exported content.

To fix it, I pull the grid into a local tl in place of the With block, so the Finally can reach it. In Finally I call tl.TLData.RowRemove(tl.TLData.LastRowIndex) after the file delete. This relies on the test's row still being the last one when Finally runs, and nothing in between should add rows. Cleanup runs whether the export passes or throws, so a failed run no longer leaks state either. The Assert on "Nhà C" in the workbook stays the same.